The test methods in the PlayEngine test class all carry a "JobN_" prefix, such as Job1_, Job2_ and up to Job8_. That numbering points to some outside job list that means nothing to a reader of the tests. It also makes names longer and forces renumbering whenever the order or grouping shifts. The test names should describe only the behaviour they check, for example that the engine speaks the file given at start and deletes it. Test-runner output and failures then read as plain statements about behaviour. What each test does stays unchanged.

In the PlayEngineTests class, each [Fact] method starts with a JobN_ tag followed by a sentence-style description. The tags run from Job1_ to Job8_, and two methods share Job1_: SpeaksTheFileGivenAtStartAndDeletesIt and PassesOverAMissingPathAndLeavesSettingsUnsetForNoSettings. The bodies open a Run, passing true or false, and check behaviour. They stand on their own and do not depend on the prefix in any way I can see. The prefix is bookkeeping tied to whatever job breakdown the tests came from. It carries no meaning in the code, and it shows up in every runner line and failure message.

I could rename the tests fully, or group them into nested classes per job. But the descriptive part of each name is already a good behavioural sentence, for example QuitEndsTheLoopReleasesTheEngineAndExitsWithZero or EndsWithOneWhenNoYukarinetteRuns. Nested classes would keep the same arbitrary numbering, only in a different form. So I drop the prefix and keep the rest of each name exactly as it is. The method bodies, the [Fact] attributes and the Run usage stay untouched.

Removing the prefix could make two methods collide, which would be a compile error. The two Job1_ tests have different remainders. The other seven remainders also look distinct: the piped-paths test, the quit test, the no-Yukarinette test, the missing-engine test, the Voicevox, Cevio and Coefont tests. So the collision risk looks fine. xUnit does not rely on method order, so losing the numbers does not change execution. I should still search the project for any filter, script or documentation that selects tests by a "Job" name pattern. If one exists, it would quietly match nothing after the rename and needs updating. I don't know of one, so this is a check to make, not a known change.

No new test is needed, because this is a rename only. The existing tests should compile and pass as before, with the same nine facts discovered under their new names. The thing to confirm is that the count of discovered tests stays the same.